Privacy keys stored as plain DES or AES-256 on the Tx9100 tier can't be used today. Converting their key type to the crypto layer's key type throws an out-of-range error. These key types should map to the matching crypto key types so radios configured with them keep working.

Right now ConvertKeyTypeIfRequired handles only three stored privacy key types. ARC4 maps to its crypto counterpart, SINGLE_PRIVACY_KEY maps to Motorola_SINGLE_PRIVACY_KEY, and DES_OFB maps to cpdmcr_cryptoKeyType_t.des. Every other value falls through to the default branch and throws ArgumentOutOfRangeException. A stored DSDBM_KEY_TYPE_DES or DSDBM_KEY_TYPE_AES256 therefore fails at conversion, even though the crypto enum already has des and aes256 members that fit.

The smallest fix is to add cases to the existing switch. Plain DES falls through alongside DES_OFB, because both map to des here. AES-256 returns aes256. The default throw stays, so unknown values are still rejected rather than guessed. The doc comment should list the new supported values.

I should still check whether anything downstream treats des and aes256 differently, for example key length or how the key is loaded. I don't know that part of the code.

Tests should show that each of the five supported values maps to the expected crypto type, and that an unsupported value still throws.